Across the GPSTracer forms, local variables carry unclear names: a generic `at`, `instance`, double-underscore names like `__mgr`, and even a misspelling (`cock` for a clock). In the position-confirmation handlers the object is named `at` and then passed into a method parameter called `cpi`. I want these names made readable and consistent, with no change in behaviour, so the code is easier to follow and review.

The two confirmation handlers, buttonOkGPS_Click and buttonCell_Click, each build a WebService.CustomPositionInfo and fill it in. The GPS path sets an empty Cell and puts the latitude in B and the longitude in L. The cell path puts the tower text in Cell and sends B and L as "0". Both then call UpdateCustomPos. The local is named `at`, but the parameter of UpdateCustomPos is already `cpi`. Renaming the local to `cpi` makes the caller and callee read as the same object. I am doing only that, not restructuring the two handlers into a shared helper. They differ only in Cell, B and L, and a helper would go past a rename-only cleanup. The rename is local to each method, so there is no conflict with the `cpi` parameter in the other method.

The same cleanup applies in the other files. `instance` becomes `location` for GPSLocation. `__cell` and `__mgr` become `cell` and `mgr`, and `cock` becomes `clock`. In the visit form, `__check` becomes `webService` and `__error` becomes `strResult`. The object sent and the webservice calls must stay identical, so a build plus the existing manual flows for GPS and cell confirmation is enough to check it. No new test is needed beyond confirming that the fields sent are unchanged.